Batch insert-or-update saves build their SQL from the first record only and reuse it. A later record with a different set of valid fields then loses fields only it sets, or silently takes values left over from the previous record. Each record should be saved exactly as marked.

Today each batch save loop creates and prepares `preparedCommand` only when it is still null, so the SQL text and parameter list come from the first poco's valid set. Later pocos only rebind values, and only for fields they mark valid. The comments in these loops describe the consequences. A field valid only on a later poco has no parameter and is dropped. A field valid on the first poco but not on a later one keeps the previous poco's bound value. The fix is to call `CreateInsertOrUpdateCommand` and `Prepare` for every poco. When a command already exists, I dispose it first so the old command objects do not accumulate during the loop.

I could instead compare valid sets, or cache commands per valid set. Rebuilding every time is simpler and can be applied the same way across all the generated repositories. The cost is giving up reuse of the prepared statement.

An empty sequence still creates no command. I need to check that the existing cleanup after the loop still disposes the last command. The comments that say the command is built once now describe the old behaviour and probably need rewording. A test should save two pocos with different valid sets. It should check that a field valid only on the second poco is written, and that a field valid only on the first poco is not copied into the second poco's row.